When the camera's network configuration is sent, the reply is only checked for a reboot notice. A non-OK status or a "Request failed" body goes unnoticed, so a rejected configuration looks successful. Such rejections should be reported to the caller as failures.

Right now, after sending httpMessage through HttpSource.GetWebRequest and wrapping the reply in a CameraResponse, the code only looks for "Device is rebooting" in BodyLinesStr. It sets _needReboot when the status is Connected and leaves the reconnect to SetNetworkConfig. Neither ResponseCode nor any failure text in the body is checked. If the camera refuses the settings, the caller carries on as if they were applied, and it may even wait for a reboot that never happens.

I'll check the reply right after building the response. If ResponseCode is not HttpStatusCode.OK, or BodyLinesStr contains "Request failed", I throw RequestFailedException with the message. The exception carries httpMessage, not the request, so callers can tell what failed. Doing the check first means a rejected request never reaches the reboot detection. I still need to look at whether the callers of this path handle RequestFailedException properly. A test should cover three cases: a non-OK code throws, an OK reply with "Request failed" throws, and an OK reply with the reboot notice still sets _needReboot.